When an IP range setting is read-only, it still shows the second input box and the " - " separator, and its range values are not displayed. Also, a right label assigned after the controls are built is ignored. A read-only range should show both ends as text, e.g. "10.0.0.1 - 10.0.0.9", and any late right label should be rendered.

Right now IPSettingRange clears the setting cell and adds the first box, a fresh " - " literal and TextBox2. If RightLabelResourceID is set at that moment, it also adds a new right-label literal. Clearing the cell drops the base's read-only label and its right label literal. So in read-only mode nothing shows the values, and a label set later has no effect because its text was copied once. I will keep the separator in a field and add the base's LabelForReadOnlyMode and RightLabelLiteral back after TextBox2, instead of making a new literal. Then in Render I hide TextBox2 and the separator when ReadOnly is set, and fill the read-only label with both texts joined by the separator. I will probably need to confirm the base hides the first box and fills RightLabelLiteral at render time.

The test should build the control through OnInit with ReadOnly set, then set Text, Text2 and RightLabelResourceID. It should check that the output has the joined range before the red bracketed label, and no input element.